The Apocalyptic Fashion upgrade does not stack across levels in the reaping cloth attack. At level 2 the curse chance falls to 0, so the damage boost never applies. At level 3 the damage falls back to 40. Each level should keep the previous level's gains, so upgrading never makes the curse worse.

Right now the switch on GetApocalypticFashionLevel sets only one field per case. Case 1 sets curseChance to 0.35. Case 2 sets curseDamage to 60 and leaves curseChance alone, and case 3 sets curseChance to 0.5 and leaves curseDamage alone. The comment states the result outright: level 2 ends up with a 0 chance and 60 damage, and level 3 with 0.5 and 40. So 0 and 40 are probably the field defaults. At level 2 the curse can never trigger, which makes the upgrade pointless.

I'll make each case set the full pair of values. Level 2 gets 0.35 and 60, and level 3 gets 0.5 and 60. I'll also rewrite the comment to say that the levels stack. Switch fallthrough would be the other way to get cumulative values, but C# doesn't allow implicit fallthrough. Explicit per-level values are also clearer to read and tune. A test should check the chance and damage pair for each of levels 1 to 3.